Message sending in the camera protocol still goes through ITcpIpClient's obsolete SendDataAsync whenever the SendAsync property is set. Every message should be sent through the supported synchronous path instead. Client and server code that sets SendAsync must keep compiling unchanged.

Right now MessageEndpoint.SendMessage takes a sendAsync flag alongside the stream. It copies the stream's bytes into a frame, appends MessageTerminator, and then calls either m_TcpIpClient.SendDataAsync or SendData depending on the flag. The flag is the SendAsync property on the owning class, which passes it straight through. SendDataAsync is obsolete on ITcpIpClient, so the cleanest fix is to drop the parameter and always call SendData. Framing stays exactly the same.

I am keeping the SendAsync property rather than deleting it. The client and the server both set it, and removing it would break those callers for no gain. I'll rewrite its doc comment to say it no longer has any effect, because the old promise that messages are queued and the call returns at once is no longer true. Any other callers of SendMessage need a look. A test should check that the frame carries the terminator and goes through SendData whatever SendAsync is set to.